Two special-offer checks in the line-item edit screen give wrong answers. When an offer's end date carries a UTC offset that differs from the machine's, the last valid day can shift, so an offer may seem to end a day early or late. The maximum special-offer amount message also uses a different base than the validity check. Called with the default price, that base makes the cap zero, so any positive amount shows the message. Offers should be valid through their local end date in both the edit screen and the business layer. The message's maximum should agree with what the validity check accepts.

The date check compares today's local date against start.ToLocalTime().Date and end.DateTime.ToLocalTime().Date. For a DateTimeOffset, .DateTime gives the wall-clock time in the offset's own zone with an unspecified Kind, and DateTime.ToLocalTime probably treats that as UTC. The end date then moves by the offset and can cross a day boundary, while the start goes through the offset's own conversion. I will call end.ToLocalTime() so both ends convert the same way. Dates only are still compared, and both end days still count. The business-access layer has the same expression, so it needs the same fix, or a bill date and the edit screen could disagree on whether an offer is current. A test should use an end value with a non-zero offset near midnight and check that the end day itself is still valid.

The max special-offer message builds its cap from the editedPrice argument divided by Product.Volume. With the default editedPrice of 0, the cap is 0. I could require callers to always pass a price, but the cap should match IsRefreshDiscountUIValidParameters, which uses the product's Total over TotalVolume. Using that base makes the message and the check line up. A TotalVolume of 0 or less falls back to dividing by 1. The casts of Model and Product still need a look, because Total is read directly from the cast result. A test should check that the message is hidden for an amount the validity check accepts.